The sale note DTO cannot hold the data that delivery confirmation and invoicing now need. It lacks the departure date, the state registration, the operation nature, the crop year and whether the note is exempt from confirmation. Its items lack the grain contract and the storage location. Without these, notes cannot be listed, confirmed or invoiced correctly.

Today the note DTO holds freight totals and a list of items. Each item carries values and a contract number as a string, `NumeroDoContrato`, but no contract id and no storage place. The new confirmation DTOs need these. `ConfirmacoesDeEntregaDTO.Confirmacao` rows expect a departure date, state registration id and number, operation nature, contract id and storage location per item, plus a dispensa flag. `ConfirmacaoDeEntregaDTO` carries `IdAnoAgricola`. So the note has to carry them too, or the mapping has to fetch them some other way. I'll add `DataDeSaida`, `IdInscricaoEstadual` and `NumeroDaInscricaoEstadual`, `IdNaturezaDeOperacao`, `IdAnoAgricola` and `DispensaConfirmacao` on the note. On the item I'll add `IdContratoDeVendaDeGraos` and `IdLocalDeArmazenagem`.

The ids are nullable because older notes may lack them. I keep the string contract number, since display code probably still reads it. `DataDeSaida` is a non-nullable `DateTime`, while the confirmation row's `DataDeSaida` is nullable, so any mapping needs a look. The mapper and persistence code that fill the note need updating. A test should check that these fields round-trip, including nulls and the dispensa flag.